When an emergency popup starts or stops, only some of the screen zones switch to or from their alternate layout, and the rest stay at their old size. Every visible zone that has alternate bounds and needs resizing should follow the popup, so the whole layout changes together instead of being left half-updated.

Both the start and the stop branches loop over _zones. For each zone, the branch checks that the zone has AlternateBounds, is not hidden, that IsTransitionInProgress is false, and that DoesZoneNeedToResize is true. It then resizes the zone, with a transition when EnableTransitionForAlternateDimensions is 1. IsTransitionInProgress is read again on every pass. If resizing the first zone probably starts a transition that makes this property true, every later zone fails the check and is skipped. That matches the symptom of only part of the layout moving.

My fix is to read IsTransitionInProgress once, before each loop, and have every zone test that snapshot. This keeps the intended guard: if a transition was already running when the popup event arrives, all zones are still skipped. A transition started by this same event no longer blocks its sibling zones. I would rather do this than drop the guard or reorder the conditions. No other files change alongside this, and how the property is computed still needs a look. A test should cover several zones with alternate bounds, with and without transitions enabled. Starting the popup should resize all of them, and stopping it should restore all of them. When a transition is already active beforehand, none of them should resize.